On the recommend screen, when a store download finishes while a tab other than video is active, the "安装" label and the green button color land on the video panel's button instead of the game panel's. Game items never show they are ready to install, and the video button shows the wrong label. Each panel's button should reflect its own state.

In UIRecommendLogic, once KOFMain.StoreDownloadPlugin is present, the code branches on mCurrentTable. The VideoType branch updates "RMVideoPanel/Image_" + state.mID. The else branch is meant for the game tab, but it builds the same RMVideoPanel path for both ChangeTextContent ("安装") and ChangeButtonColor (RGB 20, 182, 0). The comment even says both branches write to the video panel. So the game button never changes, and the video button is overwritten. The fix is to point the else branch at "RMGamePanel/Image_" + state.mID. The comment should then just say the tab decides the label. Because it is the tab and not the item's type that decides, I keep the branch on mCurrentTable as it is.

UINewWorldLogic has the same mistake with "VideoPanel" in its else branch, so it needs "GamePanel" there. I assume the RMGamePanel child names follow the Image_<id>/Bg/Btn layout of the video panel, but I should check the prefab. A test should switch to the game tab, trigger the download state, and check that the game button gets "安装" and green while the video button stays untouched.